When saving a task fails in the task window, the error is only written to the trace, and the window closes as if the save had worked. The user loses what they entered and never learns the save failed. On failure, the window should stay open and the error should be shown to the user. Successful saves should still close the window.

Today Save_Click wraps the whole save in a try/catch/finally. The catch only calls VETraceHelper.WriteException. The finally always hides the wait indicator and closes the window through Window.GetWindow(this)?.Close(). So an exception from SaveOrUpdateTasksAsync leads to the same close path as a success. TaskSaved is not raised, and nothing tells the user. The doc comment and the inline comment say this outright, so they both need rewording.

I'll keep the finally for hiding the indicator and make the close conditional on a local flag. The flag starts true and the catch clears it. Moving the close into the try instead would break the no-DefectId path, which should still close. I'm keeping that case as-is. In the catch I also hide the wait indicator before calling MessageBox.Show with ex.Message. The box is modal, so otherwise the spinner would sit behind it until the finally runs. A test should pin down that a throwing save leaves the window open, shows the message and does not raise TaskSaved. It should also check that a success or a null DefectId still closes the window.